Two crashes in the WCF client. Building search conditions throws when a search value refers to a field index missing from the lookup dictionary. The log template assembly step throws a null reference when host creation fails. Both paths should cope and carry on without crashing.

In the search-condition loop, each item in listSV is turned into a SearchCondition, and the code probably indexes dicT by obj.d.findex further down. A findex that is not a key in dicT throws KeyNotFoundException and aborts the whole search. I'll skip those entries with a ContainsKey check at the top of the loop. I could map them to a default condition instead, but there is nothing sensible to map them to, so skipping is better than crashing. A test should pass a findex missing from dicT and assert that no exception is thrown and that the valid items still produce conditions.

In logCreateAssembly, Host comes from CreateHost() and is checked for null, but CompileToMemory and TempAssemblyPath are set on Host.Configuration before that check. A null host therefore throws before the early return can run. Moving the two assignments, with their comment, below the null check fixes this. Nothing else about the configuration changes. A test should have CreateHost return null and confirm that the method returns quietly.